In the loop that flattens a referenced property set's properties into "P{id}x{refId}_{name}" column names, the iteration variable is called `xx`. That name says nothing, and it sits right beside `x` in the lambda, so the code is hard to read. It should get a descriptive name, and the generated names and behaviour must stay exactly as they are.

Inside the branch for a property with a referenced property set, the code goes over the cached `Asms2Property` entries whose `PropertySetId` equals `prop.ReferencedPropertySetId.Value` and whose type, lowercased, is not "fk". For each one it adds "P" + prop.Id + "x" + id + "_" + name. When the type is "lk", it also adds the "_Label" and "_Code" variants. The loop variable `xx` appears eight times and reads almost the same as the `x` in the `Where` predicate, so it is easy to mix up which property is the outer `prop` and which is the referenced one.

I'll rename it to `referencedProperty`, which says that it is a property from the referenced set. It is purely a local rename, so nothing outside the loop changes. The filter, the string concatenation order and the ToLower comparisons stay as they are. The lambda's `x` stays short because its scope is a single expression. Since the output is unchanged, any existing test that checks the flattened column list for a property set with "lk" and "fk" members should still pass unchanged.